When the new-scenario panel refreshes, the preview for the first entry can show theme information from the previous refresh. The preview should reflect the current themes every time the panel is refreshed. The sibling load/new panels have the same ordering problem and need the same fix.

In the refresh of NewScenarioGamePanel, the listing is filled and then m_FileList.items is assigned. If the list is not empty, m_FileList.selectedIndex is set to 0, and that raises the selection-changed event, which fills the preview for the first entry. RebuildThemeDictionary is only called at the very end, after m_StartButton.isEnabled is set. So the handler reads a theme dictionary that is stale, or empty the first time the panel opens. The existing comment even claims theme data is refreshed, but that happens too late for the preview.

The simplest fix is to call RebuildThemeDictionary before the items are assigned. I can't rely on the handler rebuilding lazily, and refreshing the preview again afterwards would render it twice. LoadPanel, LoadScenarioPanel, NewGamePanel and LoadMapPanel have the same ordering, so I'm moving the call there too. When the list is empty, the preview stays untouched either way. A test should open the panel after themes change and check that the first entry's preview uses the new theme.